The local variables that clamp the dialog's position to the main window are called margin_right and margin_bottom. They actually hold the largest allowed left and top coordinates for the dialog, not margins, so the code is misleading to read. They should be renamed to match what they hold, without changing behaviour.

Right now the code computes Left + Width - 230 and Top + Height - 520. It then caps mousePosition.X and mousePosition.Y at those values before assigning them to _window.Left and, probably, _window.Top. The comment explains the 230 and 520 as the width and height reserved for the dialog. So each value is the largest coordinate the dialog's top-left corner may take. It is not a margin, and it is not a right or bottom edge. The names margin_right and margin_bottom suggest a distance from an edge, which invites someone to misuse them later.

I'll rename them maxLeft and maxTop. Those names line up with the Left and Top properties they constrain, and they also match the C# camelCase style used for the other locals. The arithmetic, the strict greater-than checks and the mixed 230f/520.0f literals stay exactly as they are, so behaviour is unchanged. Both variables are local to this block, so nothing else needs updating. No new test is needed beyond confirming that the clamping still puts the dialog at the same place.